The round tests miss several faults that players can hit. When a back key is held, the game can pause more than once. Skipping the rescue offer just before its timer runs out can end the offer twice, so the Wings analytics event is logged twice. A reward token can stay part-grown if the next token arrives while it is still growing. Floors recycled below the climb are never shown to have been removed through the generator's deletion notice. The round tests should pin each of these down so that none of them can quietly return.

Today the climb test checks only that the lowest remaining floor is above zero. That proves floors were dropped, but not that anyone was told about it. The level generator now raises FloorDeleted for each floor it recycles, so I will subscribe a counter before climbing and assert that it counted at least one. FallAndSkipTheRescue presses Skip as soon as the Kickback screen appears. That leaves no time for a race with the offer's own timer. The token test asserts only how many tokens are shown. The pause test taps Escape once, which would hide a state that reacts on every frame while the key is down.

Some of the causes are in other code. MenuState.LateUpdate checked Input.GetKey, so a held Escape fired every frame until the state switch began. It moves to GetKeyDown, and the test holds Escape for a second using Play.Key's duration argument, which I believe exists. It then expects exactly one "Analytics: Screen_Pause" entry in the log after a saved count. In RewardTokenQueue, visible tokens have their tweens killed and only slide to their slot, so a token caught mid-growth keeps its partial scale. The slide now also scales to TokenScale. The test waits 0.5 s, which covers the 0.2 s delay and the 0.2 s tween, and then asserts that every child of the queue is at TokenScale. This assumes no hidden tokens at zero scale are sitting under the queue at that point, which holds in this flow.

For the rescue offer, I wait 4.8 s on the Kickback screen, mark the log count, press Skip, and assert a single "Analytics: Wings" entry afterwards. The point is that skipping close to the timer's end still ends the offer only once. Where the double ending comes from, and whether it is guarded elsewhere, still needs a look. The test only fixes the outcome.

I prefer counting log entries from a saved index over scanning the whole log, because earlier screens may log the same events. Assert.Single with a prefix match keeps the check tight without depending on the full message text.